Loading a learner's response for a drag-and-drop box exercise crashes when the same box id shows up more than once, either in two areas or in an area and the extra box list. The code throws a duplicate-key error instead of returning the response document. Responses like this should load without error. When a box id repeats, the first occurrence found should be the one kept.

At present the method builds collectionXmlNodeBox, keyed by box id, while it walks the area nodes and then the extra box node. For each box it detaches the XmlNode with RemoveChild, and later it puts back only the boxes the learner placed. The comment above the dictionary already says that a repeated box id makes Add throw. That is the crash. listPositionBox is already guarded: it checks ContainsKey before Add in the extra-box loop, and it records the area or zero. collectionXmlNodeBox has no such check in either loop.

I'll add a ContainsKey guard at both Add sites, so the first node found for an id wins. That matches how listPositionBox behaves in the extra-box loop. The other obvious choice is the indexer, which makes the last node win. I'll avoid it because the first occurrence is what gets recorded in listPositionBox there, and the two maps should probably agree. RemoveChild still runs for every duplicate, so the extra copies are detached and never re-attached. They drop out of the returned document, which seems fine. I'll rewrite the comment to describe the keep-first rule. A test should load a response where one box id appears in two areas, and another where it appears in an area and the extra list. Each should finish without an exception, and the output should carry one node for that id, taken from the first place it was found.